The control throws when looking up the column item for an item that is not in Items, or whose index lies past the column items. Clearing the selection also leaves SelectedItems holding a single null entry. Both should be handled cleanly: no exception, and an empty selection.

Right now the lookup takes Items.IndexOf(item) and uses the result directly to index GetColumnItems(). IndexOf returns -1 for an item that is missing, and the column items can also be shorter than Items. Either way the indexer throws instead of returning nothing. The method already returns null on an earlier path, so I will make it return null for an index that is out of range too. Catching the exception is the other option, but an explicit bounds check matches that earlier early return and keeps it cheap. I call GetColumnItems() more than once. I should probably check whether that call is costly, or just hold its result in a local variable.

In the SelectedItem changed callback, when updatingSelection is false it always wraps e.NewValue in a one-element array. So a null selection becomes an array holding null. I will map null to an empty array instead. Tests should cover three cases: looking up an item not in Items returns null, an index past the column items returns null, and setting SelectedItem to null yields an empty SelectedItems.